When a contact starts or stops typing, the "is typing" label in the open chat is updated from the connection's thread instead of the UI thread. Chat-state changes need to reach the label on the UI thread so the control is touched safely and behaves reliably.

The chat control's handler for chat-state events checks that the event is for this contact and this thread, then calls UpdateChatStateText straight away. The event is raised on the connection's thread, so labelTyping's text gets set off the UI thread. The control already has SafeBeginInvokeLocal, so I'll wrap the update in it. Beginning the invoke rather than blocking means the connection thread doesn't wait on the UI. The contact and thread checks can stay where they are, since they only read state. The same pattern shows up in the file-exists prompt raised by savers on worker threads, so that dialog also needs to move onto the UI thread.

The existing typing test checks that the label shows "ann is typing" and clears after the pause. It should also subscribe to the label's TextChanged, record whether InvokeRequired was ever true when the text changed, and assert at the end that it never was. That pins down the thread the update runs on, not just the text it produces.